Equals on this product-info class throws NullReferenceException when passed null instead of returning false. GetHashCode throws until both ProductDescription and ProductName are set. Once cached, the hash does not change when either property is later changed. These objects need to work safely as dictionary keys and in set lookups.

Right now Equals calls obj.GetType() before any null check, so Equals(null) throws. GetHashCode XORs ProductDescription.GetHashCode() with ProductName.GetHashCode(). Both fields start as null, so a fresh instance throws. The result is also cached in m_hashCode whenever it is not positive, and neither setter clears it. If I change the name after hashing, Equals uses the new value while the hash stays stale. The fix is to add a null guard to the type check and to treat null description or name as an empty string in the hash. I also want each setter to reset m_hashCode to -1, which the existing "<= 0" recompute condition already handles. I could drop the cache entirely, but keeping it with invalidation matches how the route, coordinate and collection classes handle it.

Tests should check that Equals(null) returns false. They should check that a new instance hashes without throwing. They should also check that the hash changes after either setter runs. One edge case: a genuinely computed hash that is zero or negative just gets recomputed each time. That costs some work but gives the right answer.